The per-item summary of a take (grouped by style, colour and size) returns an `id` that comes from a separate lookup of scan rows. It does not come from the rows actually being summed. The returned id should be the id of the item's scan row that is part of the result, and a fresh id only when there is none. Later saves and updates rely on that id matching.

Today the statement builds `a` as a union of plan rows and scan rows. It also left-joins `f`, a per-`clothing_id` subquery that takes `max(id)` from `dbo.u_tmtake` where `code = @id`. The output `id` is `ISNULL(max(f.id), dbo.func_newid())`. So the id is picked by a second, independent read of `u_tmtake`. That read does not necessarily apply the same filters as the scan branch of `a`. It can return an id for a scan row the union does not include, or miss one it does. It is also an extra join and grouped subquery on every call. The union already carries an `id` column, so the simplest fix that keeps the two consistent is to aggregate `max(a.id)` directly and drop `f` completely. Nothing else in the statement references `f`, and the GROUP BY stays unchanged.

The `ISNULL(..., dbo.func_newid())` fallback stays. Items with only plan rows still get a new id, as long as the plan branch of `a` yields NULL for `id`. I still need to check what the plan branch selects as `id`. If it is non-null, `max` could pick a plan id instead of the scan id. A test should cover an item with scan rows, which should return the scan row's id. It should also cover a plan-only item, which should get a fresh id, and an item present in both branches.